The comments above several test methods in this test class begin with labels such as "Job 10:", "Job 9:", "Job 11:", "Job 12:" and "Job 8:". These numbers refer to a work breakdown that anyone reading the tests cannot look up. They also appear out of order, which makes them look like leftovers. The comments should describe only what each test checks, in plain words, so they stay meaningful without outside context.

Each of these test methods has a one-line comment describing what it covers: LoadFaces_ReadsWallWithWindowHoleAndJoinedNeighbour, XmlExchange_RoundTripsThroughStringAndFile, SketchWallFace_DrawsOneGroupPerPolygon, Lists_AndComputeAnchors_ReadBackLoadsAndDensities and GenerateReport_WritesReportAndOpensIt. The descriptions are useful. The prefixes in front of them ("Job 10", "Job 9", "Job 11", "Job 12", "Job 8") point to a numbering that nothing in the code explains, and the order 10, 9, 11, 12, 8 makes that even clearer. I want to drop each prefix and capitalise the first word of what remains, keeping the sentence otherwise unchanged.

I considered renumbering the labels to match the file order or putting the numbers into the test names. Both would keep an external reference alive for no benefit, since the method names and the remaining sentences already say what each test pins down. This is a comment-only edit, so test behaviour, assertions and names stay as they are, and nothing new needs testing. The build and the existing tests just need to pass as before. It is probably worth searching the rest of the project for other "Job N" comments so the cleanup is consistent. I have not confirmed whether any exist, so that still needs a look.